The comments in the data-type audit service client are scattered with issue-tracker numbers such as #85, #128, #145 and #142. These references go stale and mean nothing to someone reading the code without the tracker. Strip them so the comments stand on their own and still explain the intent. Leave the behaviour unchanged.

DataTypeAuditService is the read-only projection behind IDataTypeAuditService. Its summary comment and the notes above RunNowAsync and RunQuickAsync carry issue references inline: "(issue #85)", "(#128)", "(#145)" and "(#142 — incl PK, ...)". The substance of each comment is still useful. It records that the POST is fire-and-forget, that a non-dispatch is surfaced to the caller as a toast rather than swallowed, and that the quick run uses a server-baked light depth set including PK, so DataEstimate shows up. Only the ticket numbers are noise. I am deleting just those tokens and keeping the sentences grammatical. For #142 that means folding the parenthetical into "(incl PK, so ...". The "step 10" mention about the WASM twin is a different kind of reference and I am leaving it alone.

No code paths change. RunNowAsync still returns the dispatched flag and RunQuickAsync keeps its signature, so no test needs to move. A build is enough to confirm nothing broke. Other files probably carry similar tags, and I should check them too.